Opening a networked Phidget has a few rough edges. When no server answers the UDP broadcast that looks for one, the open can hang indefinitely instead of failing. The UDP socket used for that search, and the TCP client when the server reports "no device" or "authentication failed", are never closed, so repeated attempts leak sockets. Comparing a Phidget with a non-Phidget object through Equals throws an exception instead of returning false. Opening should fail within a bounded time, release its sockets, and Equals should behave normally.

Right now the discovery routine declares the UDP Socket inside the try block, turns on broadcast, and sends to 255.255.255.255 on the given port, then waits for a reply. No receive timeout is set, so if nothing answers, the wait can block indefinitely. The socket is also local to the try, so neither the SocketException catch nor any later code can close it. I'll move the declaration above the try, initialise it to null, give it a ReceiveTimeout of 5000 ms, and close it in a finally block guarded by a null check. That covers every exit path, including a socket that fails during construction. The catch still only handles SocketException, and a timeout surfaces as a SocketException, so it falls into the existing "Problem creating UDP socket" branch and the method goes on to return 1 as before.

In the handshake, the PNET_NODEVICE and PNET_AUTHFAILED cases raise OnError and return but leave `client` open. Closing it right before each return is the smallest fix. The default branch only logs. Whether it should close too, or whether the client is handled further down, still needs a look.

Equals currently hard-casts `comp` to Phidget, which throws InvalidCastException for other types and a NullReferenceException for null. Using `as` plus a null check makes it return false for both. GetHashCode should probably be checked for consistency, though it isn't affected here.

Tests should cover these cases: discovery with no server returns within about the timeout, the socket is released on that path, the NODEVICE and AUTHFAILED responses leave no open client, and Equals(null) and Equals(new object()) both return false.